Writing a Paradox table stores zero and False in numeric, date, time, logical and autoincrement fields as null. When the table is read back or exported, those cells come out blank instead of 0 or False. Real zeros should round-trip, and only empty input should become null.

In the branch for pxfDate, pxfShort, pxfLong, pxfCurrency, pxfNumber, pxfLogical, pxfTime, pxfTimestamp and pxfAutoInc, the writer decides on null by checking whether every byte in DataBytes up to FieldSize is zero. If so, AllBytesZero stays set and the byte reversal and sign-bit toggle are skipped. A real zero or False also encodes to all-zero bytes, so it falls into the same path. GetField then reads it as DBNull. That makes a legitimate value indistinguishable from a missing one. The comment even admits that non-numeric values end up the same way.

I'll base the null decision on the input instead: AllBytesZero becomes String.IsNullOrEmpty(Value). Zero and False then go through the flip and read back as values. I'm not adding a separate null marker, because the all-zero-unflipped convention is already what GetField treats as null. Inputs that are non-empty but don't parse will now be flipped rather than stored as null. I still need to check how that parsing path fills DataBytes. The import/export round-trip test should add a row with 0 in both a double and an integer column, expect three imported rows, and get identical text back.